On a structure line with forced renewal, moving an end point re-places the two middle control points. Setting those positions raises change events that come straight back into the same handler and trigger another renewal, which is wasted work and risks runaway recursion. Also, when both end points coincide, the direction vector cannot be normalised and the middle points can end up at garbage positions. Renewal should run once per real change and cope with coincident ends.

Today OnDataPtChanged, when IsForceRenew is set and there are at least four data points, computes the direction from DataPts[0] to DataPts[3], normalises it, and assigns DataPts[1].Pos and DataPts[2].Pos at 0.33 and 0.66 of the distance. Those assignments fire property changes on points the handler is probably subscribed to, so the handler re-enters and redoes the renewal for each one. The existing comment already admits this. Rather than unsubscribing and resubscribing around the assignments, I'll add a private bool field, renewing, set just before placing the points and cleared after. While it is set, the renewal branch is skipped, but the handler still falls through to the position-changed curve rebuild, so the curve stays current.

The second issue is coincident ends: the vector has zero length, and normalising it probably yields NaN components. I only normalise when its length is greater than zero. With a zero vector and zero distance, both middle points land on the left end. A test should move an end point and check the middle points sit at 33% and 66%, that renewal isn't re-entered, and that equal ends place the middle points on the end rather than at NaN.